The guild join result handling in OrdenMemberManager still refers to the old GuildJoinResponse.ResponseType member names for a direct join and for a pending join request. The enum's members have been renamed, so this code must use the new names to compile and keep behaving the same.

Right now the switch on result.Result.Response branches on GuildJoinResponse.ResponseType.JoinSuccessful and JoinRequestSent. The first branch logs that the user joined the guild and sets up the dialog whose confirm button leads to the first-join reward check. The second branch logs that a request was sent because the guild requires approval, and it notifies listeners that a request is pending. The enum members are being renamed to Joined and Requested, so these case labels no longer resolve. The fix is a pure rename of the labels. The bodies of both branches stay as they are.

I am not adding aliases or mapping values, because the enum is the source of truth and a plain rename keeps one naming scheme. Every other switch or comparison on ResponseType across the project probably needs the same update, and that still needs a search. If responses are serialized by name rather than by value, the wire format also needs a look. A test should confirm that a Joined response still reaches the join dialog and a Requested response still triggers the pending-request notification.